On the world map, the ship can fail to touch an island even when it visibly sails over the island's icon, especially on the right side or below the icon's position. Touch detection should follow the area the icon actually covers on the map, not a circle around its anchor point. That way, sailing onto any part of an island reliably brings up its interaction.

Today MapIcon decides "touching" by measuring the distance between the icon's anchoredPosition and the ship's anchoredPosition. It compares that against a reach of either REACH or half the icon's width, whichever is larger. That is a circle centred on the anchor. The icon doesn't extend symmetrically from the anchor, though. The map steers ships toward its right edge and draws routes below it, so the icon covers a rectangle stretching rightward by sizeDelta.x and downward by sizeDelta.y. A ship sitting on the lower-right part of a large icon can fall outside the circle, and the circle also wrongly counts space to the left and above.

I'll clamp the ship's position into that rectangle to find the nearest point: x between the anchor and anchor plus width, y between the anchor minus height and the anchor. Then I'll compare the distance from the ship to that point against REACH. This works for small and large icons alike, so the max-with-half-width special case goes away and the REACH comment needs updating. The activeInHierarchy check on the ship image stays. A test should pin down that a ship just beyond the bottom-right corner, within REACH, touches, while one farther than REACH to the left of the anchor does not.